When SD-card detection finds several candidate drives, or no Pridenia SD card at all, the user sees the OK/Cancel message, but the follow-up wait never resumes as it should. After that message the wait-for-thread-stopped timer should simply begin a fresh countdown, so detection can carry on instead of breaking.

In both branches, the multiple-drives case and the no-Pridenia-SD case, the code raises an IPProgressEvent for the detectingSDCard step and then calls waitThreadStoppedTimer.Close() followed at once by Start(). The intent is plainly to restart the countdown. But Close on this timer, probably a System.Timers.Timer, disposes it rather than just halting it. Starting a disposed timer most likely throws ObjectDisposedException or leaves the timer dead, so the wait after these messages never runs.

I want to keep the same instance and only reset it, so Stop followed by Start is the right pair. Creating a new timer would mean wiring up its Elapsed handler again. I change both branches the same way and leave the else branch alone. Any Close call elsewhere that is meant as final teardown also stays. A test should drive detection into each of the two cases, answer the dialog, and check that the timer fires again without an exception.